The camera-boundary code in the player script and the score popup script are hard to read, and one part is subtly wrong. When the camera blends from one boundary to another, the point where blending stops is decided by the ship's warp-in scale tuning value, which has nothing to do with camera offsets. Retuning the warp-in effect could make boundary transitions snap early or never settle. Blending should stop on a small distance threshold of its own. The surrounding code should also be tidied so that its names describe what it does, with no change in behaviour.

In the boundary logic of PlayerScript, a plane at the ship's depth is intersected with four rays through the middle of each viewport edge. Each ray is first written into a shared `ray` variable and then copied into its own named variable. That scratch variable adds nothing. Assigning `ViewportPointToRay` straight into `rayTopCenter`, `rayBottomCenter`, `rayLeftCenter` and `rayRightCenter` yields the same values with half the lines, and it removes a variable that a later edit could reuse by mistake. `rayDist` is still needed for the raycasts, so it stays.

The real problem is further down. `cameraXBlend` and `cameraYBlend` switch on when the camera moves from one non-None boundary to a different one. They switch off once `Mathf.Abs(cameraXOffset - shiftX)` (or the Y version) falls below `warpInScaleMin`. That field is the lower limit of the warp-in scale, which has nothing to do with camera offsets, so its use here is almost certainly a copy-paste slip. Whatever value it holds, the blend's settle distance now depends on warp-in tuning. If it is large, the blend stops early and the camera visibly jumps the remaining distance. If it is zero or very small, the strict less-than may never be met, and the blend may never switch off.

I'll compare against a small literal, 0.01f, local to this check. That is tight enough that the final jump cannot be seen, and loose enough that an easing blend reaches it. I'm choosing a literal over a new field because nothing else shares this threshold and nobody has asked to tune it. Before settling on this, I still need to check whether `warpInScaleMin` is read anywhere else in this sense. The start condition and the None handling stay exactly as they are.

Alongside this, ScoreFlyScript gets the same tidy-up: `UpdateStuff` becomes `UpdateStartPosition`, `temp` becomes `screenPos`, and a redundant cast on `scoreText` goes. A test should move the ship across two adjacent boundaries and check that the blend flag clears once the offset is within 0.01 of the target, with no final jump, whatever `warpInScaleMin` is set to.